The coroutines in UpDown are named wait and waitdown, and neither name says what the coroutine does. Anyone reading Update has to open each coroutine body to learn that it flips the movement direction after a delay. Rename them so their purpose is clear at the call site, without changing behavior.

In UpDown's Update, while up is set the object moves up by 2 and starts wait. After WaitForSeconds(0.8f), wait clears up and sets down. While down is set the object moves down by 2 and starts waitdown, which after the same delay sets up back to true. The names wait and waitdown describe the delay, not the effect. That is misleading, because the point of each coroutine is the direction it switches to. I'm naming them for the outcome: goDownLater and goUpLater. This fits how related scripts are being renamed, for example WaitUtilItSpawn becoming ShakeCameraAfter.

This is a pure rename. The 0.8-second delay stays the same. The comment noting that a new coroutine starts every frame, so flips begin 0.8 s into a phase and keep firing, stays accurate. I'm not changing that behavior here. Both StartCoroutine calls need the new names. These are private methods started by direct reference, so I don't expect other callers, but a project-wide search for the old names is still worth doing. A test only needs to confirm the direction flags still alternate after the delay.